The time-sync handler for message 0xF001 builds the HHMMSS string sent to the device through a pile of single-use locals. That makes a small routine harder to read. It should read more simply, while the device string and the displayed time stay exactly as they are today.

When the 0xF001 case runs, it reads the hour, minute and second from DateTime.Now. It keeps each one in an int local and formats the hour and minute with "D2" into hh and mm. It then joins them with the two-digit second into sSend, for example "090507". The same case also writes a colon-separated time to txtCurrentTime, updates it, and calls SendCommand(sSend).

The int locals hour, minute and second are each used exactly once, so I fold them into the formatting calls. I keep hh and mm because the comment about the HHMMSS format refers naturally to building the string from named pieces. The display line, the txtCurrentTime.Update() call and SendCommand stay untouched.

This is meant to change nothing in behaviour. Each field is still read from its own DateTime.Now call, just as before. A test should check that sSend is still six digits with zero-padding, so single-digit hours, minutes and seconds still produce a leading zero. It should also check that the text in txtCurrentTime keeps its HH:MM:SS form.